The helper that picks the Id for a new prescription is named and documented as if it returns the largest existing Id. The caller uses its result directly as the new record's Id. The name and comment should say it yields the next free Id, so nobody adds 1 a second time.

When a prescription is saved, `prescriptionEntity.Id` is set straight from `GetMaxPreID(bServi.SelectAllPrescription())`. Its summary reads "Lấy Id lớn nhất hiện có", meaning it gets the largest existing Id. Assigning a "max" value directly as a new Id would collide with an existing row, so the method probably already returns the largest Id plus one. I still need to check the rest of the body, past the `maxID = 0` start and the null check on `list`, to confirm that. If it does, the defect is in the name and the comment, not the behaviour.

I'll rename the method to `GetNextPreID` and change the summary to "Lấy Id lớn nhất hiện có cộng 1", the largest existing Id plus one. I'm not changing the logic, because the caller's assumption is already correct. Since the method is private, the save path's call site is the obvious one to update, but I'll search the class for any other callers. A test should check that an empty or null list gives the first Id, and that a populated list gives an Id one above the current maximum, so no duplicate is created.